Several menu items on the Экспресс_панель form do nothing when clicked. ToolStripMenuItem113, ToolStripMenuItem114 (which should open ИУЛ) and ToolStripMenuItem116 (which should open Изменение_тома) are among them. The handler code is there, but clicking the items never runs it. They need to work again so users can reach these tools from the panel.

Right now ToolStripMenuItem113_Click, ToolStripMenuItem114_Click and ToolStripMenuItem116_Click are plain Private Subs with no Handles clause, so nothing connects them to the items' Click events. The other partial files of Экспресс_панель have the same gap, for example ToolStripMenuItem97, 98, 106, 108, 117, ToolStripButton13 (both Click and MouseDown) and ToolStripDropDownButton1.DropDownItemClicked. I want one consistent fix across the whole class. Each handler gets a Handles clause, which needs the control to be declared Friend WithEvents. I still need to check that each of these items is declared that way in the designer part. I also need to check that nothing already wires them with AddHandler, because then the handler would run twice on every click. I choose Handles over AddHandler in the constructor because it keeps the binding next to the method, the same way the Зона form already does it.

I leave the handler bodies alone, including their empty Catch blocks. A test should click each item and confirm its action fires exactly once, for example that ИУЛ and Изменение_тома open.